The hero replacement screen no longer compiles against the current card data. A card's info no longer tells us its card group directly, and the head-cell selection states and several shared types now live in different namespaces than this screen expects. The screen must build again and keep its behaviour. Selecting a hero shows the correct portrait, race and spines. Deselecting clears the selection. After a replace response, the new hero is shown. Other card screens are being moved over the same way, so this one should resolve cards in the same manner as they do.

Today the screen reads `CardGroup` straight off `CardInfo` in three places: when a head cell is chosen in `ChoseReplace`, in `SetCardInformation`, and in the handler for `Res_SC_ReplaceHeroMessage`. It passes that value to `PrototypeManager` to get a `CardPrototype`. That prototype drives the five spines built by `CreateSpine`, the race sprite loaded as "Card/card_race_" plus `mCardRace`, and the rest of the card details. The screen also refers to selection states as `HeadCell.EHeadCellState.Seleted` and `HeadCell.EHeadCellState.None`, and it imports `Module`.

The card info no longer carries the group, so those reads break. What it still carries is `Pid`, and the group is now found through the upgrade table. `CardUpgradePrototype` looked up by `Pid` exposes `mCardGroup`, and that group feeds the existing `CardPrototype` lookup. The state enum is no longer nested in `HeadCell`; it is reached as `EHeadCellState` through the `GameFramework` import. The other shared types the screen uses now come from `PELROZO`, a namespace whose name is unclear to me, in place of `Module`.

I could add one helper that turns a `CardInfo` into its `CardPrototype`, and the repeated nested call almost asks for it. But `CardResolveUI`, `FormationUI` and `CardUpgradeResBagUI` are all being moved to exactly the same inline two-step lookup. Matching them keeps every screen readable the same way. A shared helper can then replace all of them together later, rather than this file alone drifting from the rest. So the change here stays mechanical: swap the group source in the three lookups, drop the `HeadCell.` qualifier on the state in each `SetStateAndCallBack` call, and fix the usings. The selection logic, including the check against the stored `mChoseCardId` and the zero-means-none rule, stays as it is.

The edge case I care about is a `Pid` with no upgrade entry. The nested lookup reads `mCardGroup` straight off the result, so a missing entry now fails one step earlier than a missing card prototype used to. Both paths already assume the tables are complete, but the upgrade table is new to this screen, and it is worth a look to confirm that every card the server sends, including the card returned in the replace response, has a row there. I also want the group resolved from the card's current `Pid`, not a cached value, so that a replaced or upgraded hero picks up the right prototype.

Other code has to move in step. The other card screens need the same treatment, and anything else in the project that still reads `CardGroup` or uses the nested enum needs checking. Prefab-side callbacks are untouched, because the method names `ChoseReplace` and `UnChoseReplace` do not change.

A test should pin down several things. Choosing a hero builds spines and a race icon from the prototype reached through its `Pid`. Choosing a second hero resets the first cell to `None` with `ChoseReplace` as its callback. Deselecting clears `mChoseCardId` and removes the chosen spines. A replace response renders the returned card using the same `Pid`-based resolution. It should also cover what happens when a card's `Pid` has no upgrade entry, so that gap is caught in testing rather than in play.